Converter rows are recognised only when their material code starts with "90.", so a converter 2 with another code, such as 99.5, gets no quantity when its percentage is typed. Removing it also fails to take its line away. Every converter code from 80.x to 99.x should behave like 90.x.

Right now the split routine picks converter rows with Select("koda LIKE '90.%'"). It writes the converter 1 quantity k into the first match and the converter 2 remainder ostalo into the second. A converter coded 99.5 never matches, so fewer than two rows come back. Here that means an IndexOutOfRangeException. In the percentage handler the count check fails, so no quantities change. The delete paths that count matches and remove one or two rows also need the same selector, or they leave stale lines behind. I will put one shared range filter in all of these places.

Select has no regex, so I use a string range, koda >= '80.%' AND koda <= '99.%'. '%' sorts below the digits, so a code like "99.5" falls above '99.%' and needs an extra OR koda LIKE '99.%'. A range also admits codes such as "800" that are not converters, so this is worth checking against the real code list. The test should use a 99.5 converter 2 at 10 percent. It should expect converter 1 at 19,5 and quantities 211,50, 521,21 and 267,29. After removal it should expect 29,5 and two lines of 211,50 and 788,50.